Tasks marked as the most urgent are being scheduled last, and tasks marked as the least urgent are scheduled first. The scheduler runs the lowest score first, but the priority scoring treats a high score as more urgent. Urgent tasks should run ahead of deferred ones. The priority algorithm should also group tasks by task family, not by owner fabric.

Right now `TaskPriorityAlgorithm.Calculate` gives Critical a 5, High a 4, Normal a 3, Low a 2 and Deferred a 1. Unknown values fall back to 3. The scheduler runs the lowest score first, so this scale is backwards. Its scope is `OwnerFabric`. The other scheduling algorithms are being moved to `TaskFamily` as well, so this one should match them.

The fix is to invert the scale, not to change how the scheduler compares scores. Changing the comparison would affect every other algorithm that feeds the scheduler. Highest becomes 1, High 2, Normal 3, Low 4 and Lowest 5. The priority enum now names its extremes Highest and Lowest, so the cases use those names. Normal and the default both stay at 3. Every value is still in 1..5 and fits the 3-bit width. The doc comment needs to say that a lower score runs first. The download-task mapping that returned `TaskPriority.Higher` has to return Highest instead.

A test should check that Highest scores 1, Lowest scores 5, and an out-of-range priority scores 3. It should also check that `Scope` returns `TaskFamily`.